Several failure paths in the book reader misbehave. When the field read that runs shortly after an editor starts fails, the speaking source is never reset, because that failure does not surface as an exception. Dropping a file whose extension is upper-case, such as BOOK.PDF, is silently ignored, and a drop with no readable file name can crash. If reading word positions on a page fails part way, the reader can start at a word it never measured, or crash. Some COM objects from the viewer are also never released. Each of these should be handled cleanly.

In the OnStart handler, a one-shot timer turns echo on and calls GetTextOfSelectedField inside a try/catch, and it resets speakingSource to 0 only in the catch. GetTextOfSelectedField probably reports failure by returning false rather than throwing. I still need to confirm this in its body. If it does, the reset never happens, and echoContentAvailable stays true with a stale source. I'll test the return value and reset speakingSource when the read fails. That keeps the documented behaviour, with "throws" reworded to "fails". I won't add a try/catch around a method that already catches its own errors.

The drop handler reads the dropped file name into tmp, using a property read whose errors are swallowed, so tmp can still be null. Path.GetExtension on a null string gives null, and the next extension.Equals call then throws. The comparisons are ordinal and case-sensitive, and the comment says outright that "BOOK.PDF" is ignored. That isn't a behaviour anyone would want for file names on Windows. I'll coalesce tmp to an empty string and lower-case the extension with ToLowerInvariant, and leave the five Equals checks as they are. An empty or missing name then just fails the checks and returns. Putting the normalisation where extension is computed means the list of allowed extensions doesn't need case-insensitive comparers.

In the click-to-position code, the loop over words sits inside a try. If a read fails at word k, the entries of distanceArray from k onward keep their default value of zero. The closest-word pass then walks all of wordCount, sees 0.0 as smaller than anything it has measured, and breaks on the zero. The result is that reading starts at the offset of a word that was never read. If the very first read fails, the pass picks index 0 even though nothing was measured. I'll keep a count of words whose distance was actually computed, set right after distanceArray[i] is assigned. A word at exactly zero distance is counted before the early break. The pass then runs only up to that count.

If the count is zero, closestQuadIndex probably stays at its starting value. The new check treats that value as below 0, so wordOffset[closestQuadIndex] would throw. In that case the method will return without touching StartReadingAt or ReadingStart. That is better than jumping to some arbitrary offset.

On the zero-word early exit, the method returns after setting PageWithNoText and never releases wordsText. I'll release it there when it is a COM object. The normal path probably releases it later, and that still needs a look so I don't release it twice. Where the page text is set through SetProperty, the returned pageText is likewise never released. I'll release it after a null check and the IsComObject check. The accompanying changes in other files deal with similar leaks of readers, watchers, registry keys and GDI objects.

Tests should cover the following. A drop of an upper-case ".PDF" name goes on to be processed, and a null name returns without throwing. When distances are only partly read, the chosen index is the nearest among the measured words; the comment's 5.0, 2.0, 2.0, 7.0 example still gives index 1. A failure before any word is measured leaves StartReadingAt unchanged. When the field read reports failure, the timer sets speakingSource to 0.